The spline node inspector has a misspelled field, `previous_inpsector`, next to a correctly spelled `next_inspector`. Related inspector code has handler names that don't match what they handle. The names should read correctly and consistently, so the builder inspectors are easier to search and maintain. Behaviour must not change.

In the spline node inspector, InitializeGUI gets two Object inspectors from pb_InspectorResolver, one for the previous node and one for the next node. It wires each to a getter and a setter. The previous one is stored in `previous_inpsector`, which is a typo. The field is private and is only assigned and initialized within InitializeGUI. I rename it to `previous_inspector` so it pairs cleanly with `next_inspector`. The field is private, so nothing outside the class should depend on the name. Still, I need to check the rest of the class for other uses before I rename it, because a missed use would fail to compile.

I'm doing the same kind of cleanup in the trigger inspector. There the identifier, players-only and color handlers carry an "Event" suffix, even though they are plain properties and not events. I'm not touching logic. The playersOnly unbox and the color path through clTrigger.SetColor stay exactly as they are. There is no behaviour to test beyond a clean compile and the inspectors binding as before.